Edit links for column, table and foreign-key descriptions, and the description queries, pass the script provider's delimiter to the places that expect the extended property name. The wrong value in those spots can break edit links and description lookups. Every such call site should pass the extended property name.

Right now, when the render mode is not "xhtml", the column's description builder calls LinkBuilder.CreateEditPropertyLink. Its first argument comes from GetDelimiter() on the script provider. The same call appears in the other description builders. The description and column queries also send GetDelimiter() as the @connection or ONAME parameter. From how these values are used, that slot should hold the extended property name, so I think the delimiter was probably passed in by mistake. It may have worked so far only because the two values happened to match for one provider.

I am switching every call site to GetExtendedPropertyName(). I am not renaming or reinterpreting the parameter inside LinkBuilder, because the intent is that callers supply the property name. I still need to check that every script provider implements GetExtendedPropertyName and that GetDelimiter has no other callers that depend on it. A test should use a provider whose delimiter differs from its property name, then assert that the edit link and the query parameters carry the property name.